When the product is installed in a folder whose path contains spaces, such as under Program Files, the patch tool's step that creates the default workflows fails. WFUtil.exe never runs and nothing useful reaches its log. The step should work wherever the product is installed.

Right now the command line for CMD.EXE is built as "/C", then the install directory joined with "\WFUtil.exe" with no quotes, then " /CreateDefaultWorkflows", then a ">>" redirect to wfUtilLog.LogFileShortPath. If GD.InstallDirectory contains a space, cmd splits the executable path at the first space and tries to run a program that does not exist. I'll quote the executable path. cmd's /C rule is that when the command line starts with a quote, it may strip the first and last quote characters. So I also wrap the whole command, exe path through the redirect target, in an extra pair of quotes, which cmd then peels off. The inner quotes around the exe path survive.

The log path stays unquoted because it is already a short path, so it probably has no spaces. WorkingDirectory does not go through the command line, so it needs no change. A test should install to a directory with spaces and check that WFUtil runs and writes its output to the log.